The test fixture cannot support tests for the EPP import. The database it builds has no tables for import layouts, which the program normally creates as the README describes. Tests also have no simple way to store a layout that maps column numbers to field names. On top of that, the fixture's working folder is left on disk after each run. I want EPP import tests to set up a layout and run against a real database, and to leave nothing behind.

Today the fixture's constructor sets the log folder, writes the registry and runs the DaneFirmy statements for the company and dictionaries. It does nothing for the import-layout tables. A test of EppTowar.WczytajSchemat therefore has nothing to read. I want the fixture to run the same SQL script the README tells users to run, quadanix_SchematyImportu.sql, and not hand-write CREATE TABLE statements. That way the test schema cannot drift from what users install. I load the script from AppDomain.CurrentDomain.BaseDirectory, so the file has to be copied into the test output directory, probably through the project file. I also wrap the existing foreach in braces so both steps share one connection.

For the layouts, I add a Schemat helper. It takes a layout id and field names in order, and inserts one row per field into quadanix_SchematyKolumny, numbering the columns from 1. A test can then declare a layout in one line and keep it next to the CSV rows it parses. Calling it twice with the same id would add duplicate rows, so each test should use its own id. Dispose also deletes Katalog recursively, so written files such as towary.epp do not pile up. The new EPP tests rely on this setup: a quoted field containing a separator, the product type, the PW document and the section headers in the written file. Those tests pin these behaviours down.